The model's location is split in two. The host looks for the model at the path given by the model-file environment variable when it is set, but downloads are documented to go to the default folder under %LOCALAPPDATA%. With an override set, a downloaded model lands where the host never looks. Lookup and download should always use one location.

LocalAiOptions has two paths. DefaultModelPath is the ExpectedModelFile inside AppFolderName under LocalApplicationData, and its doc says it is also where downloads go. ModelFilePath returns the trimmed value of ModelFileEnvVar, or DefaultModelPath when that value is null or whitespace. The host resolves the model through ModelFilePath. The download target is described as DefaultModelPath. So once the variable is set, for example by tests pointing at a temporary file, the two disagree. I could repoint only the download code, but as long as DefaultModelPath stays public, something will use it again by mistake. I'll remove it and build the app-data path inside ModelFilePath, so that property is the one place both the host and the downloader take their path from. I'll update its summary to say that.

The fallback stays as it is: a whitespace-only variable counts as unset, and a set value is trimmed. Anything that still refers to DefaultModelPath will stop compiling and needs to switch to ModelFilePath. That is probably the downloader and maybe some UI text, so I still need to look for them. A test should set the variable to a temporary file and check that ModelFilePath returns exactly that path, and that a download writes there. It should restore the variables afterwards.